This utilities file no longer compiles against the current message list. Every place that records a message through moBaton.Messages.Add passes the failure return code under the argument name MessageReturnCode. The Add method's parameters have since been renamed, and the compiler now rejects that name. The file needs to build again, and each call must keep its current meaning: same message text, destination, source, level, type and a Failure return code. This matters because the exception handlers and validation checks here are how callers learn why an operation was refused.

In this file, every call to moBaton.Messages.Add looks the same. The first five values are positional: the text from CMsgManager.GetMessage, an empty string, DefaultDestination, DefaultSource and another empty string. After those come three named arguments: MessageLevel set to InformationOnly, MessageType set to Exception, and MessageReturnCode set to ReturnCode.Failure. These calls sit in catch blocks and in early-exit validation branches. The validation branches cover an empty dataset, an empty property group schema, a missing module id for custom messages, a non-admin user and an already-existing property group name.

The problem is the last named argument. The Add method's parameter names have been brought into line, and the return-code parameter is now called returnCode. A C# named argument has to match a parameter name exactly, so MessageReturnCode no longer binds to anything and each call fails to compile. The same rename shows up in other callers. There, an older set of names (CodeFile, LineNumber, Level, Type, ReturnCode) becomes MessageLocation, MessageLine, MessageColumn, Terminator, MessageLevel, iErrorCode, MessageType, iRowNumber and returnCode. MessageLevel and MessageType keep the names this file already uses, so those two arguments can stay as they are.

The smallest correct fix is to rename MessageReturnCode to returnCode at every call site here and leave everything else alone. I could drop the names and pass everything by position. That would mean supplying the in-between parameters (iErrorCode, iRowNumber and possibly more) that the named form lets these calls skip, and it would tie the calls to parameter order, which is the kind of coupling the names exist to avoid. I could also add an overload or a forwarding parameter that still accepts the old name. That would keep two spellings alive, and a second overload with matching optional parameters risks ambiguous resolution. Renaming at the call site keeps each call's meaning and follows the convention the other callers are moving to.

Because it is only a rename, a few things need care. The named arguments come after all the positional ones, so changing one name cannot break the rule on where positional arguments may appear. Each call must still pass CEnumerator.ReturnCode.Failure, and the sibling arguments must stay exactly as they are: Message.Custom_Messages_Empty, Property_Group_Schema_Is_Empty, Empty_Dataset, Not_An_Admin, Already_Exists, and the exception path built from ex.Message. The surrounding control flow also stays put: returning eReturnCode after a validation message, setting Failure in some catch blocks, and the finally blocks. A missed occurrence would simply leave the build broken, so I will search the whole file for MessageReturnCode rather than trust a visual pass.

Beyond this file, other callers of Messages.Add probably still use old names, either MessageReturnCode or the older set. Some of them are already being updated, like the one that passed MESSAGE_LANGUAGE_ID and now passes MessageLevel. The related renames on CDiagnostics, CTools.GetDate, CDBManager.GetData and CMsgManager.GetMessage suggest a wider sweep of parameter names. Those are handled with their own files. A solution-wide search for the old names still needs to be done so nothing is left half-migrated.

For verification, a clean build of the project is the main check, since the fault is a compile error. Beyond that, a test should take one of the validation branches, such as an empty or null oDsInput, or a non-admin login, and check two things. It should check that the method returns without success, and that moBaton.Messages holds one entry whose return code is Failure and whose type is Exception. That pins down that the renamed argument still reaches the parameter that sets the return code, rather than landing elsewhere or falling back to a default.